When one car rams another, head-on and from-behind hits knock off the wrong bumper: ramming a car's nose detaches its rear bumper, and hitting it from behind detaches its front one. The piece that falls off should be the one actually struck, so damage looks believable.

In PlayerAttak, the code that picks which side of the victim was hit sets `storona` from `DitalsHolder.Storona`. Inside each of two branches, `xAxisIsometrick > 1.7f` chooses between L and R, and the fallback `else` picks an end of the car. Those fallbacks are the wrong way round. The first branch ends in Rear and the second in Front, so a head-on ram is reported as Rear and a ram from behind as Front. Left and right already come out right, and the existing left-side ram test depends on that.

The smallest fix is to swap the two fallbacks so the first gives Front and the second gives Rear. I could instead flip the outer condition that chooses between the branches. That would also flip which branch the L/R choice runs in, and I would then have to check again that side hits still land correctly. Remapping the bumper arrays in DitalsHolder would make them harder to follow. A test should turn one bot 180° from the player's heading and another 0°, then ram each. The head-on bot's `frontBumper[0]` should end up under `CarElementsHolder` while its `rearBumper[0]` stays on the car, and the rammed-from-behind bot should show the reverse.